Saving the machine parameters from the parameter dialog loses the V axis emergency ramp. When a machine file sets the ramp for the V axis servo motor (say 3), loads at start, and the user then opens the parameter dialog and presses Save without touching anything, the file no longer holds 3. It holds whatever working value the program had before loading. The dialog should write back exactly the emergency ramp the machine file gave, like the other V axis values. Otherwise a machine's stopping behaviour changes silently just because someone opened and saved the parameters.

Loading a machine file fills the Init… fields of DAT.A. A routine in the MISC namespace then copies those into the working fields one by one: NoVEndSwitch, VRampe, VRampeStart and so on. ServoRampeNothaltVAxis is not in that list. So after loading, the working value of the V axis emergency ramp keeps its start value, while InitServoRampeNothaltVAxis holds the value from the file. The parameter dialog and its save work from the working value, so pressing Save writes the stale start value into the file's V-AXIS / ServoMotor / EmergencyRamp element.

The fix is to add the missing assignment, ServoRampeNothaltVAxis = InitServoRampeNothaltVAxis, next to the other V axis ramp copies. I could instead teach the dialog or the save path to read the Init field for this one value. That would make the V axis emergency ramp the only value handled differently from its neighbours, and other code that reads the working value would still see the wrong number. Putting the copy where every other value is copied keeps one path. The other axes' emergency ramps probably go through the same routine, but I still need to check whether any of them has the same gap.

The test has to reproduce the real sequence, otherwise it passes for the wrong reason. It first calls DAT.ITEMS.InitItems, as Program.Main does, then SetInitParams, then saves a complete machine file. It edits the V axis EmergencyRamp to 3 in that XML. It sets the working ServoRampeNothaltVAxis to 0 explicitly, so a value left over from an earlier test cannot hide the bug. Then it loads the file with LadenParameterMitPfad and points IniPathFileName at it.

Next it builds frmParameter the way the menu does: InitFormKosyPara, then the non-public frmParameter_Load and btnSpeichern_Click handlers called through reflection. The whole thing runs inside FensterSchliessend, and the test asserts that no window was left behind, so a dialog or message box popping up counts as a failure. IniPathFileName is restored in a finally block so other tests keep their path. The final assertion reads the saved file and expects the ramp's Value attribute to be "3". The header comment of the test class should also mention that the parameter dialog saves the machine file.